Local names across the relay and zone controls are hard to read. In the relay list, the loop that redraws blocks calls each block `canal`, although it is a block control and not a channel. The resize handler declares its loop variable as a plain `Control` and then casts it back to the block type. Other controls have similar cryptic names. These names should say what they hold, and behaviour must not change.

In the relay list's update routine, the loop over `Controls.OfType<UsBlockItemRele>()` names each element `canal`. It is a block, not a channel, and the channels live in `ListChannel` right next to it, so the name misleads anyone reading the filter on `NumberModule`. I'll rename it to `itemBlock` and keep the logic as it is. A null `CurrentBlock` still gets the non-deleted module-0 channels, and otherwise the block gets every channel matching its `Address`. That is wider than DrawForm's filter, and the comment already documents the gap, so I won't touch that here. In `UsReleList_Resize`, the sequence is already typed by `OfType<UsBlockItemRele>()`, so declaring the variable as `Control` only forces a cast back. Typing the loop variable as the block lets me drop the cast, and the `.ToList()` snapshot stays.

The same cleanup goes into the sibling files. `nmz` becomes `text`, `h` and `v` become `columns` and `rows`, the mask bit `zone` becomes `bitValue`, and `fc` becomes `infoForm`. The block control also has unused `int address = CurrentBlock.Address;` locals to remove. Removing them drops a dereference of `CurrentBlock` in DrawForm, UpdateForm and Paint, which probably needs a look to confirm that nothing relied on it. No test should need to change. Existing tests, or a quick manual run, should confirm that blocks redraw with the same channel sets and still match the list width after a resize.